The skill attack-type checks use several different enum names: skill.AtkType.physical in the battle code, skill.AttackType.physical in SkillService, and skill.SkillATKType.physical in NameConvention. The skill table's enum now names the physical case "normal". Every check should use that single definition so the build compiles and normal-attack skills keep their current behaviour.

In BattlePetComp, two places decide how a skill works by comparing the skill row's atk_type, cast to int, against (int)skill.AtkType.physical. The first chooses the plain GetDamage path for the current attack skill. The second, in GetCoopSkillTarget, chooses the opponent-list targeting for a co-op skill. Those enum names no longer match the skill table's SkillATKType, whose physical case is now called normal. The code is also split across three spellings for the same concept. I will point both checks at skill.SkillATKType.normal. SkillService and NameConvention get the same fix, and CoopSkillType.Attack becomes CoopSkillType.Physical in NameConvention.

I am keeping the int casts rather than comparing the enums directly. That keeps the change small, and it keeps working whether atk_type is declared as an enum or as an int. One thing still needs a look: whether the numeric value of normal equals what physical had. If it does not, skills stored in data would silently switch branch. A test should pin down that a normal-type skill goes through GetDamage and the normal co-op targeting, and that a magic skill does not.